In the `move` wander script, the field that holds the creature's accumulated displacement from where it spawned is called `normalizedPosition`. It is not a normalized vector, so the name misleads anyone reading or tuning the wandering logic. Please give it a name that says what it holds. How the character wanders must not change at all.

When `isMoving` is false, the code picks a random step in x and z. The step's bounds are shifted by the current value of `normalizedPosition`. That value is then updated by the step, with y forced to 0f, and `endingPosition` becomes `startingPosition` plus that value. So the field is really the running offset from the start point. Because the bounds are shifted by the old offset, the new offset always stays between minus and plus `rangeOfWalk` on each axis. That keeps the wander tethered to the start. Nothing about this is normalized, so the name points readers toward unit-length vectors and hides the tethering.

I am renaming the field to `offsetFromStart` rather than adding comments or restructuring. That is the smallest change that makes the bounds expression read correctly. Behaviour stays exactly the same: the initial zero vector, the shifted `Random.Range` bounds, the update that zeroes y, and the endpoint sum. The field is private, but I still need to check the rest of the file for any other use of the old name. A useful check is that each `endingPosition` stays within `rangeOfWalk` of `startingPosition` on x and z, just as before.